frmPresentation does not build: its code probably uses database connection and command fields and a few helper routines (Faktors, PlanPPT, AccidentBenefit) that the form never declares. It should compile and open without null-reference errors, so the presentation screen can be used again.

The form probably refers to objcon2, cmd2, objcon10, cmd10, objcon11Y and cmd11Y, and calls Faktors, PlanPPT and AccidentBenefit, but declares none of them. I will declare the fields at class level and create each one with New. frmMultiPlan and frmNewClient get the same fix: their existing fields gain New so they are not Nothing on first use. objcon2 is a ClassCon; the other two connections are ClassLIC instances, and each one holds its own connection to clientDB.mdb in the startup folder.

I add the three routines as empty Private Subs so the callers compile. Any call to them does nothing yet, so whatever they are meant to compute still needs to be written and checked against the callers. A test should pin down that the project builds, that frmPresentation opens without an exception, and that the record-insert path still reaches its "Record Inserted Successfully" message.